The magic list screen does not compile: it refers to a character ID name `CH_NONE` that does not exist, and it imports a `SOUL` namespace. The project is being aligned on one set of enum member names, and this screen needs to build again. The spell description logic must stay the same.

In `MagicListManager`, the description code checks whether a spell has an element or is tied to a real character. It compares `vd.Magic.eCHARAID` against `ECHARAID.CH_NONE`. Elsewhere the same "no character" value is used under other spellings: `NONE`, `NON`, and `CH_None`. The other call sites are moving to `CH_None`, so `CH_NONE` here is probably the odd one out. I'll rename it to `CH_None` and leave the `&&`/`||` grouping exactly as it is. The comment above it already explains that precedence, so spells with an element, or spells tied to a character that is not None or Other, still get the extra text.

The `using SOUL;` line goes as well. The other files are dropping `SOUL.Common`, so this import is probably stale, but I still need to confirm nothing in this file uses that namespace. I am keeping `EELEMENT.NONE` as written, because `COMDATA` is already imported here. The check that matters is that the file compiles. After that, a spell with no element tied to `CH_Other` should still show no character text, and an elemental spell should still show its element description.